The profile-tab setup code builds a naming schema from the sender name, sender email and subject fields, and never uses it. The control shows the profile's own schema instead. This dead object misleads readers and should go, with no change in behaviour.

In the profile tab initialisation, a local WizardNamingSchema is built from FromNameNSField, FromEmailNameNSField and SubjectNSField. Nothing reads it. The very next statement assigns profile.ExportName.WizardAdvancedNamingSchema to current.schemaControl.Schema. The existing comment already says the schema is never assigned. Keeping it suggests a default schema is applied somewhere, and that is false. I could wire it in as a fallback for profiles without a schema. That would change what users see, though, and the task is cleanup, not new behaviour. So I delete the local and its comment.

The constructors probably have no side effects, but that needs a quick look before I rely on it. Other files get similar tidying, such as inlining temporaries and dropping a redundant cast, and this fits with that. The format combo population and the description-based selection stay as they are. A test should confirm the schema control still shows the profile's own naming schema after the tab loads.